The lazily created TripleDES provider can be handed to another thread before its key is configured. On concurrent first use, one caller may encrypt or decrypt with the provider's default random key and get wrong results. Every caller should only ever see a fully configured provider.

Today the `TripleDes` getter assigns a fresh `TripleDESCryptoServiceProvider` to `Symmetric._tripleDes` before it works out the key from `dec_key` and sets `Key`. Between those steps the static field is already non-null. A second thread arriving then skips the null check and gets an object that still has its auto-generated key. So values produced or read during that window probably do not round-trip.

I'll build and configure the provider in a local variable, and assign the static field only as the last step. A lock or `Lazy<T>` would also work, but this is the smallest change. If two threads race, each builds its own fully keyed instance and one simply overwrites the other, which is harmless. The same pattern appears in the PAS security class and the runtime tools class, so I'll change those too. The runtime class also sets `IV`, and that assignment must come before publishing as well. A test should hit the getter from many threads at first access and check that each returned instance carries the derived key.